QuotDate turns its argument into a Date three times: once to check for a time part, and again in each branch when it formats. The function should convert once and reuse that value, with the SQL text it returns staying exactly as it is now. This is a tidy-up among related cleanups.

Today QuotDate returns "Null" for DBNull or an empty string. Otherwise it calls CVDate(pvDate) to test TimeOfDay.Ticks <> 0, and then calls CVDate(pvDate) again inside whichever Format call follows. Converting the same object more than once is wasteful, and it repeats the same expression. I will convert once into a local Date, ldDate, and use it for both the time check and the formatting. Both format strings, "yyyy/MM/dd HH:mm:ss" and "yyyy/MM/dd", stay as they are.

Behaviour should not change. The Null guard still runs before any conversion, so an unconvertible value fails at the same single CVDate call it reaches first today. A test should cover three cases: DBNull and "" give Null, a midnight date gives only the date, and a date with a time gives the full timestamp in quotes. Nothing else in this file has to change for this.